VehicleBehaviour is hard to read because of several misleading or meaningless names and some dead code. There is a constant called KtoInd that actually converts radians to degrees, a field called DebugTestValue that sets how long the strafe start phase lasts, and locals named dump, FirstOne, countDown, _goal and goaalExhaust. There are also unused leftovers: a PID result that is never read and a velocity percentage that is computed and thrown away. Please clean this up so the names say what the values mean. Gameplay, AI steering, strafing, respawn, slipstream and trap behaviour must stay exactly the same.

Right now the AI braking logic divides angleToTurn by MaxAngVel * KtoInd, where KtoInd is 57.2. That is the radians-to-degrees factor, since MaxAngVel is an angular velocity in radians and angleToTurn is in degrees. The name hides this. I'll rename it RadToDeg and keep the value at 57.2. It is slightly off from the exact 57.2958, but changing it would change AI braking, so it stays as it is. Both uses in the AI block have to follow the rename. The constant is private, but VehicleBehaviour is a partial class, so I still need to check the other parts for references.

DebugTestValue is 0.02f and only feeds _starfingStart when a strafe or roll begins. It is the length of the initial push phase, so I'll call it _strafeStartDuration. The name fits the underscore-prefixed private field style around it. The public DebugTurnOn is a different thing and I'm not touching it.

In the strafe update, the local _goal is written with a leading underscore, which makes it look like a field. It is also initialised to 1 and then assigned again on both branches. I'll declare it as a plain goal with no initialiser, since both branches of the if/else set it before use. goaalExhaust has a typo and the wrong meaning; it is the target velocity along the strafe direction, so it becomes goalVelocity. The result of _velXPID.Seek goes into pid, and pid is never read. I'm dropping the variable but keeping the call. Seek probably updates the PID's integral and previous-error state, and removing the call could change later behaviour if that state is read anywhere. I haven't confirmed that, so the call stays. acceleration is still goalVelocity minus curVel, as before.

In GetRespawnPosition, the ref argument named dump receives the track's up vector at the spawn point, and the spawn height is offset along it by HovHeight. Calling it respawnUp explains the addition. In SlipStreamEffect, FirstOne is the index of the player directly ahead, and the negative check means there is nobody in front; playerInFrontIndex reads correctly in both indexing sites. In the trap handling, trap.Trigger returns how many pickups the player loses, and that value is subtracted from _numPickups and passed to RemovePowerDot. trapCost describes it better than countDown, which suggested a timer.

The vPercent local at the end of the pitch/roll method assigns GetDefaultVelocityPercentage() and never uses it. I'm removing it only if that getter has no side effects. It is probably a pure calculation, but I'll check it before deleting the line. Nothing else in the project should need to change, because every renamed item is private or local.

To test, I'd confirm behaviour is unchanged rather than add new cases. AI braking output for a fixed angle, distance and speed should match old values. A strafe should apply the push for 0.02 seconds and then settle toward zero lateral velocity. Respawn position should still equal the track position plus up times HovHeight. Triggering a trap should reduce pickups and power dots by the returned cost. Slipstream should do nothing when no player is ahead.